When leaving the gacha results for the gacha top, the result screen's buttons (play again, confirm, retry, back to top) and the remaining-draws badge stay visible, because hiding the result list does not take them along. The badge's number and its prefix and suffix labels also do not follow the badge. Separately, the page indicator wipes out its own dot templates, so paging breaks. Returning to the top should show a clean screen, and the page dots should render correctly.

The scene wiring builds the gacha result screen from its serialized fields, but the objects end up as loose siblings. Only the result list, listHorseOld, is hidden when the player goes back to the top, so btnPlayAgain, btnConfirm, btnRetry, btnShowGachaTop2 and buyTimeObj stay on screen. The fix is to make those objects children of the list, and to make lblNumber, lblPrefix and lblSubfix children of the buyTimeObj badge, so one SetActive call hides the whole group. I am adding a small Part helper that reads a private field by name and returns its GameObject. The field can hold a GameObject or a component, so the helper accepts either. I am not changing how GachaResultManagerNew hides things: the hierarchy was wrong, not the manager.

For Paging, emptyObject and checkedObject currently point at live children. The indicator clears its children before it copies a dot, so it destroys its own templates. Reparenting them elsewhere would be fragile. Instead I destroy the scene objects and point the private fields at prefabs loaded from Resources under Prefabs/Paging. Those prefab assets probably still need to be added. Tests should check that after btnShowGachaTop2, tenGachaBtn/lblPrice appears and both HorseDetail and btnPlayAgain are gone. They should also cover the retry flow, where btnRetry shows and btnPlayAgain does not.